The shapes in the animal recognizes levels now come in different sizes. Once the level shuffles them, a shape can take on another shape's size when it is restored, and hovering grows a shape by the wrong amount. Each shape should keep its own size, growing slightly on hover.

Right now the level fills _shapesOriginalScales by index right after blocking clicks, then shuffles _animalShapes later in the intro coroutine. As long as every shape had the same scale the order did not matter. Now that the scene builder gives each shape a growing localScale, the saved scales and the shapes drift apart after the shuffle. Anything that restores a scale from that array, probably the intro and the hover EXIT path, would then give a shape a neighbour's size. I move the shuffle ahead of the recording so each saved scale stays at its shape's index. Shuffling after recording would have meant permuting both arrays together, and keeping the two in step is easier to get wrong.

The hover ENTER tween is also off. It adds 0.05 to lossyScale.x, but DOScale sets the local scale. Any scale on a parent would therefore make the shape jump instead of growing a little. Using localScale.x fixes that. A test should check that after setup every shape's saved scale equals its own localScale, and that an enter-then-exit hover returns each shape to that scale.